The Hermes frontend command codes are confusing. Misspelled or vague names like SET_STRING_TABLE_RESSOURCE sit alongside codes that really are events sent back by the handheld, and many files carry unused using directives. The aim is clear, correctly spelled names and tidy imports, with no change in behaviour.

In this file, the method that sets the string-table resource path flushes pending commands with TransferCmdsToOutBuffer. It then builds a byte list led by HermesFrontendCommand.SET_STRING_TABLE_RESSOURCE, appends the path through CommandBlock.AddPath, and queues it with AddCommand. The enum member is misspelled and does not say that it carries a path. Elsewhere the same enum is also used to decode incoming blocks such as POPUP_CLOSE, which muddles outgoing commands with incoming events. I'm renaming the member to SET_STRING_TABLE_RESOURCE_PATH. The byte value must stay the same, or the frontend will misread it.

Every reference to the old name has to be updated, so the build will catch anything I miss. I'm also dropping the DataManipulation, DataManipulation.NET and Utils.Messaging usings here because they look unused. The compiler should confirm that. A test should check that the first byte of the emitted command data is unchanged and that the path encoding is unaffected.